When the bottom-rail grenade launcher attachment (piece 17) is fitted, the weapon plays the m203 branch instead of its own grenade branch, even though it already has its own Grenade button. Piece 17 should use the grenade behaviour so the attachment animates and acts correctly.

In Start, the bottom-rail checks enable a button for whichever attachment's renderer is enabled, and some also set a flag. The comment there says these flags pick the branch that backforward plays. Piece 2 sets m203 and enables the Bomb button. Piece 17 enables the Grenade button but also sets m203, so backforward treats the grenade attachment as an m203. The comment even records that pieces 2 and 17 both count as m203, which looks like a copy from the piece 2 branch, not a choice.

The fix is to set grenade instead of m203 in the piece 17 branch and correct the comment. The grenade flag is probably already declared next to m203 and shotgun, and backforward probably already has a grenade branch. I still need to check both, because if either is missing, piece 17 would fall through to no branch at all. Piece 2 and piece 6 stay the same. A test should fit only piece 17 and check that grenade is true and m203 is false after Start. It should also check that piece 2 still sets m203.